The four-argument WriteElement overloads across the presentationml writer classes take a bool parameter named just "flag", so callers and readers can't tell what it controls. It should carry a name that says it controls declaring namespaces, consistently in every class.

Right now each generated writer class overrides WriteElement(writer, elementName, context, flag). It passes flag straight through to WriteElementCore together with the presentationml 2006 main namespace URI. The name "flag" says nothing. Judging by how it is forwarded, it probably decides whether namespace declarations are emitted on the element. I can't confirm that from these overrides alone, so I should check what WriteElementCore does with it before settling on declareNamespaces.

This is a pure rename of the parameter in every override, with the body forwarding the renamed argument. Behaviour stays identical, and the namespace string and the three-argument overload stay as they are. It has to be applied to all the presentationml classes so the overrides stay consistent. The base declaration probably deserves the same name, which still needs a look. Because C# named arguments bind to parameter names, I need to search for any caller using "flag:" explicitly. The existing serialization tests should pass unchanged, and no new test is needed beyond a build.